The comments around the insured's age and the sum-assured bands are wrong. They say the age can be fractional, such as 45.5 or 24.5, and can fall between two bands. The YearFrac age is in whole years, so only an age outside 17–60 fits no band. The comments should say this so maintainers are not misled.

The code first sets UmurTertanggung from a rounded day count, then overwrites it with YearFrac between today and TERTANGGUNGTGLLAHIR. Ages outside every band leave MASAPERTANGGUNGAN and the text box unchanged, and in the premium branch they show "Rp. 0". The bands are 17–24, 25–29, 30–34, 35–39, 40–45 and 46–60. The comments warn that a fractional age like 45.5 slips between bands. Since YearFrac yields whole years, that case does not happen, and the warning points readers at a bug that isn't there. That could push someone to widen the bounds for no reason.

The fix is to correct the comments, not the code. With whole-year ages the closed integer bands leave no gaps between 17 and 60, so the comparisons stay as they are. The matching comment in the sibling fragment that checks usia against the same bands should say the same thing, so I'll update it too. UmurTertanggung2 is compared here, and I should confirm it also comes from YearFrac before the comment claims that. A test should pin that YearFrac returns an integral value for birth dates mid-year. It should also cover the band edges: 16 and 61 fall through, while 17, 24, 25, 45, 46 and 60 each land in the expected band.